The interop helpers have no way to hand a managed System.Drawing.Bitmap to native code as a device-independent bitmap. They also cannot read a native AcGePoint2dArray back as managed Point2d values. Wrapper members that pass images in or return 2D point lists to callers cannot be written until these conversions exist.

Today the helper class converts result buffers to objects, and nothing else here deals with bitmaps or 2D point arrays. For bitmaps I'll build a DIB by hand in memory from Marshal.AllocHGlobal, and the caller frees the block. The block holds a 40-byte header followed by 32-bit pixels. The header gets the width and a positive height, which means bottom-up rows. The planes and bit count are packed into one int, 1 | (32 << 16). Compression is 0, the image size is width·height·4, and the remaining fields are zero. The pixel loop writes row y into slot height-1-y so the bottom row comes first. Color.ToArgb stored as a little-endian int lands in memory as blue, green, red, alpha, which is the order a 32-bit DIB expects. I'm choosing GetPixel over LockBits because it is slow but sidesteps pixel-format and stride handling. An empty bitmap yields just the header.

The point helper only forwards to NativeMethods.Point2dArrayValues, and I need to confirm that method exists with that signature. A test should check the header fields and the row order on a small bitmap with distinct corner colors, and check that a known point array round-trips.